The test scene setup for the nail gun and pickup hand uses a hand-rolled layer mask that excludes layer 2, where the water holes live. This duplicates what the engine already provides for the Ignore Raycast layer and could drift from what the game actually uses. The fixture should use the engine's standard default raycast mask, so the tests reflect real in-game behaviour.

The static Game helper sets up a player with a gun and a PickupHand. Through reflection it sets each one's "mask" field to a private constant, DefaultLayers, defined as ~(1 << 2), which is every layer except 2. Holes are placed on layer 2 as triggers so that shots and pickups pass through them. Layer 2 is Unity's built-in Ignore Raycast layer, and Physics.DefaultRaycastLayers already excludes it. The custom constant therefore restates an engine value under a private name, and anyone reading it has to work out why layer 2 matters. Using Physics.DefaultRaycastLayers for both masks states the intent directly and matches what a prefab's default mask would probably be. Once nothing refers to the constant, I drop it.

I keep hole.layer = 2 rather than switching to a layer name lookup. I add a short comment noting that it is Ignore Raycast and lies outside the guns' masks, so the link between the two settings stays visible. The two masks are exactly equal bit for bit. So no layer other than 2 changes, and the tests that depend on it behave as before. A test should confirm that raycasts from the gun's shoot point and the hand's pickup point do not hit a hole's trigger, but still hit the boat and other tagged boxes on the default layer.